Network code passes message types as bare numbers such as 1089 and 1049 when sending state, animator and confirmation messages. A reader cannot tell what a call sends without looking the number up, and a wrong number slips by unnoticed. Every send site should name its message type.

In this file the state-send path pushes animator state with player.SendPriorityReliable(1089, animatorState). After a frame is applied, the client-side confirmation goes out through CommandsStreams.Main.OnNext with "Connector.sendUnreliableMessage" and the literal 1049. The same literal 1049 also appears where StateData is sent unreliably elsewhere, so nothing at either site shows which message is meant or whether sharing that number is intended. That is exactly what bare numbers hide. I am replacing each literal with a named identifier. AnimatorStateData.MsgType sits on the payload type, as other data classes like SpawnData and TimerData do. The confirmation uses the shared MsgType.ConfirmState, as GameOver, Error and HudState do.

The values of these names still need a look. Animator state should stay 1089, and I need to check what ConfirmState resolves to against what the receiving handler registers. Otherwise the confirmation could stop arriving and diffs could stall. The same sweep covers spawn, unspawn, game over, timer, HUD state and error sends in the other files. Tests should check that each named constant equals the number its handler expects, so that wire behaviour stays the same.